Store create and edit dialogs opened from the store entity provider are never disposed after they close. Their window handles and resources linger until finalization. In a long-running session this steadily leaks GDI and user objects. Each dialog should be released as soon as it closes.

Right now MakeNewEntity and ShowEntityEditor each create an UpdateOrCreateStore form and call ShowDialog with MainFormInstance.MainForm as owner. They never dispose it. A form shown modally with ShowDialog is hidden, not disposed, when it closes, so every open leaves a form and its controls behind for the finalizer. The fix is to wrap each dialog in a using block. In MakeNewEntity I need to read store.CurrentStore before the form is disposed. Returning from inside the using does that, because the value is taken first and disposal runs afterwards. The null return for a non-OK result moves inside the block too. Calling Dispose explicitly after ShowDialog would also work, but it misses the early-return path unless I add try/finally, which is exactly what using gives me.

I am doing the same sweep elsewhere. The store list's double-click editor gets a using. Fonts created on every row-style event get cached in a field instead of created each time. Designer components like BarManager and PopupMenu get registered with the components container so they are disposed with their owner. A test should pin down two things: after OK, the returned Store is still valid, and after Cancel, the result is null.